When a return (retorno) element is created from the main window, no ElemRetorno row is stored with its name and destination node. SIMGES validation needs that row, so a freshly added return makes a correct scheme fail validation. A newly added return should validate without errors.

Main.NewRetorno now creates the scheme element and the default MC_Depuracion and MCTX concentration rows. It never writes the return's own row, the name plus the node it goes back to. SIMGES validation reads the destination from that row, so a return created through the UI yields an error message, or a non-clean result, even when the user did nothing wrong. I'll add a Data-level wrapper, NewRetornoRow, that calls dtaRetorno.NuevoRetorno with the name, destination node, element code and current scenario. It follows the same try/MsgBox/Boolean pattern as the other New*Row helpers, and Main calls it right after the concentration defaults with NombreElemento and NudoDestino. Keeping the insert in Data rather than in Main matches how the other rows are created, and lets the test reuse it.

The test should build the scheme from EscrituraPruebas.ProyectoConEsquema and add a return to the final node. It should create exactly the rows Main creates, then assert that Validar for eSimges gives an empty message and SinErrores. I still need to check whether the validator also expects a return's origin, which this test would not cover.